The city screen's Buy and Construct buttons do nothing when pressed, so a player cannot choose what a city builds or buy it outright. Tests build this panel by hand with buttons that are never wired up. The buttons should act, and tests should drive them.

Right now a test that needs the construction panel builds an InCityUIHelper on the spot. It fills every Text field with a fresh Text, creates a bare Button for btnBuy and a plain "Construct" GameObject, and never attaches any listener. So the panel can only be checked for the texts it shows. To cover a settler founding a city and then constructing and buying a warrior through the panel, I need the buttons to invoke the new Construct and Buy actions on InCityUIHelper. I need this in more than one test.

I'm adding a shared InCityPanel builder to the test world helpers. It assigns world._inCityUIHelper and sets every Text field through the existing NewText helper. It uses Child to create Buy and Construct children with Button components and hooks mgr.Buy and mgr.Construct to their onClick. btnConstructObject stays a GameObject, so callers reach its Button through GetComponent. The existing panel test switches to the builder. The new test should check that invoking Construct sets constructType and unitInConstruction. Invoking Buy should take the shown price from gold and set alreadyBought, and the unit should appear at the next end of turn.